When the user taps the refresh button and the download of the day's menus fails, the app still says the data was downloaded today at the current time and saves that. A failed download should keep showing and saving the time of the last successful download, so the label stays truthful.

Right now the refresh handler refills the list, cancels the dialog and then always overwrites casPosledniAktualizaceDatZnetu with "Data byla stažena dnes v " plus the current short time. It updates textViewPosledniAktualizace and calls UlozNastaveni. The helper in Pomoc dismisses the dialog whether or not the download succeeded, so the handler has no way to tell the two cases apart. A failed fetch therefore gets stamped and saved as a fresh download. The only trace of success is jmenoSouboruIsCestou being set, and that may still hold a value from an earlier download, so I won't rely on it.

I'll add a static flag in Pomoc that is reset to false when StahniSouborZwebuString starts and set to true only after the file is written. The handler updates the text, the label and the saved settings only when the flag is true. Otherwise all three keep the previous time. The comment about OnCreate reading back the last five characters still holds. A test should start from saved settings with "07:45" and a saved menu file, make the download fail, tap buttonObnov, and check that the saved menus are listed and that the label still shows 07:45.